The DocWriter print path for FormML jobs does not behave like the legacy path. Field values are drawn raw rather than formatted by the print format. Form renderers cannot reach bookmark events or the document checksum through their formset, because the formset only accepts the legacy PDF writer. Callers also lack a simple way to get the job's encryption password, to ask whether a print list exists, or to get a check value of the FormML data. The DocWriter path should produce the same formatted output and bookmarks as the legacy path, so the two can be compared and the legacy one retired.

Today writeDocument walks the print list and, for each field on the current page, takes the raw FmlValue from the FormML element and passes value.getValue() straight to renderer.addText. The legacy path formats through the print format. I'll build the legacy Field with field.createLegacyField and render getFormattedValue(formContext, form.getOutputContext()). The null guard needs extending: skip when the field is off-page or missing, and also when the created field's getValue() is null. Otherwise empty fields might render as text.

The second gap is the formset's writer. FormsetModel stores a LegacyPdfDocWriter, so renderers reach bookmarks and the checksum only on the legacy path. LegacyPdfDocWriter tried to bridge this by also implementing DocWriter through explicit interface methods that cast the model types back to the legacy ones. I'd rather not keep that cast-heavy adapter. Instead I'll pull addFormEvent, removeFormEvent and getChecksum into a shared FormEvents interface that both DocWriter and LegacyDocumentWriter extend. FormsetModel then holds a FormEvents, and writeDocument calls formset.setDocWriter(writer) before formsetOpened, so renderers find it when they are created. With that, LegacyPdfDocWriter drops DocWriter entirely. Renderer constructors that took a LegacyFormModel also need (FormModel, PrintOptions, PdfCopy) overloads; PdfFormRenderer gets one and SharePageRenderer calls it. Other callers of getDocWriter probably expect the concrete class and still need a look.

I'm also adding small accessors. getPassword returns printOptions.getEncyptionPassword() (the method name is spelled that way). hasPrintList tells whether printList is set. getDataCheck feeds the FormML XML, or null when there is none, into a Checksum. Tests should pin three things: formatted values match the legacy output for a formatted field, a null-valued field draws nothing, and bookmarks and the checksum work through a DocWriter. getDataCheck should stay stable for identical FormML and work when there is no FormML.